The typed dataset's stockCode row-change event should name its row type unambiguously as the stockCode row belonging to baseDS. The dataset's partial classes are now spread across several files, and the event's type references need to resolve predictably so the project builds consistently.

Right now stockCodeRowChangeEvent refers to a bare stockCodeRow in three places: the eventRow field, the constructor parameter and the Row property. That only works as long as name lookup from where the class sits lands on baseDS's row class. With the dataset split into separate partial-class files, I would rather not depend on that lookup. Writing baseDS.stockCodeRow states the intended type outright. It also matches the qualified style that typed-dataset code commonly uses. A fully global::-qualified path would also work but is noisier, and baseDS is enough inside the databases namespace.

Behaviour does not change. The event still carries the same row and DataRowAction, and handlers should see the same Row and Action as before. The other generated row-change event classes probably deserve the same check, because they may use bare row names too. That still needs a look. A test should build the project, then attach a handler to the stockCode table's row-changed event and add a row. It should check that e.Row is that baseDS.stockCodeRow instance and that e.Action is Add.